The improvised-ammo tests miss several behaviours players rely on. The "gun leaves the hands" case only covers dropping the weapon. It never covers switching to another gun while the ammo menu is open, and it never checks that the gun's chosen ammo survives that switch. The save/load test checks the top of the improvised stack after loading, but not which ammo is selected. The French test only checks the alert text, not the menu itself. The tests should cover all three, so regressions in weapon swapping, persistence and localisation get caught.

Today the test for the gun leaving the hands opens the menu, then runs "drop" and "release". It asserts no "[Alert]" appears and the Rubber count in the bag stays at 5. That proves dropping closes the menu, but not the more common case of cycling weapons with the menu held open. Once the gun is gone it is also hard to ask anything about its state. I want to give the player a second weapon and swap to it mid-menu. The gun stays reachable, so I can check what it ended up with.

For the swap, I grab the EquipmentManager from p.Game.Manager. I create a pistol with InventoryItem.Create(AssetAccess.GetAsset(ItemIds.Weapon_Pistol), 12) and put it in InventorySlot.Weapon2 with AddUsableToHands. That needs the PerfectRandom.Sulfur.Core.Items using. I add the weapon at the start of the test so the earlier steps run with two guns present. Then I open the menu, scroll up onto Rock, call hands.SelectNext(1) to change weapons, and only then release. The release must produce no alert and, per a status dump, no "[Menu]" line. The scroll to Rock must not be committed, so Improvised.Selected(gun) is still the Rubber row picked earlier. That pending-cursor case is exactly what a drop test cannot show.

For persistence, the test after "load" checks iAmmoCurrent, Improvised.Top and the HUD counter. I add an assertion that Improvised.Selected on the reloaded held gun is also the Rubber row. The top of the stack and the player's choice are separate pieces of state, and either could be lost on its own.

The French test currently presses and releases at once and looks for "Improvisé : Rock · 5 par objet". I want it to wait 0.3 so the menu is open. A status dump should then show the normal-ammo card as "Munitions normales", proving the menu labels are translated and not just the alert. After that, "scroll -1" then "release" should still give the French alert for Rock. That keeps the original check and also proves the selection path works in French.